Exporting a layout hands back the new portal item right away, even when the content upload behind the progress dialog fails or is cancelled. Callers then treat a half-saved item as good. ExportLayout should return an item only when the upload succeeds, and null otherwise.

Right now ExportLayout refreshes the item properties with vm.GetData(), starts SaveOperationView, and shows a ProgressDialogViewModel through DialogManager.ShowDialog. It ignores whatever the dialog returns and always returns item. The doc comment even warns that the upload may still be pending or may fail after the method returns. The only null case today is when the created item is not an ArcGISPortalItem. A caller therefore cannot tell a successful save from a failed or cancelled one.

ShowDialog probably gives back a nullable bool, so I will return null unless it is exactly true. That covers false and null alike, and treats an unclear close as a failure. I prefer this to awaiting saveTask directly, because the dialog is where cancellation happens. I still need to check that ProgressDialogViewModel closes with true only when the task completes and with false on a fault or a cancel. I also need to look at the callers to see that they handle a null result. I will update the summary comment to match. Tests should cover a successful upload returning the item, and a faulted or cancelled upload returning null.